When a refresh finds that the default report template's file has gone from storage, the default can stay pointing at that removed template, especially when it was first in the list. It should move to a template that is still in storage.

When a refresh removes templates, the loop over deleteTemplates reassigns DefaultReportTemplate from _reportTemplates.FirstOrDefault() whenever _defaultReportTemplate is the template about to go. That first entry is often the deleted template itself, because it is removed only after the reassignment. It can also be another template that is being deleted in the same pass. The fallback further down only steps in when the default is null, so a stale, removed default survives. This is exactly the case where the account's own template leads the list and its file disappears.

I want the smallest fix. I will keep the same first-in-list rule but skip anything in deleteTemplates, so the choice is the first template still in storage, or null if there is none, which leaves the existing fallback to handle it. Removing first and then picking would also work, but it would reorder the loop for little gain. The comment needs rewording to match. A test should check that the account's template is first, add a custom "other", move the Cloud template file away, refresh, and assert that the default's Id is "other". It should then restore the file, reset the default and delete "other".